When the 補助簿 (supplementary ledger) is read in from Excel, evaluations for keys that have no row yet are saved to D_TOKUTEN_HOJO without the right term (Gaki). They should be saved under the term that was looked up, so the term-based queries find them.

FindData on JD_TOKUTEN_HOJO hands the five key values to Find and returns whatever comes back. When no row matches, Find probably returns a fresh blank row. The Excel reader then fills in Hyoka and it gets written. Nothing sets Gaki on that blank row, so the saved record probably carries a default term rather than the one asked for. I can spot the "not found" case by an empty JidoId, since any real row has one. In that case I set r.Gaki to the requested Gaki. The doc comment will say the new row is not added to the list, which matches how Find's blank row is probably treated now.

I could make every caller set Gaki itself, but then each caller has to remember. Fixing it in FindData covers all of them. Only Gaki is set here. Whether the reader already fills JidoId, SubjectCd, TangenCd and RenNo on the blank row still needs a look. The round-trip test should check Gaki and Hyoka together, expecting "1:B" for J2026000001 / 4030101 / RenNo 1.